The equipment point editor mishandles a bad "can equip" number and ignores Cancel. If the number field is empty or not a number, clicking OK still saves the new name, leaves the dialog open, and shows nothing; the error is only logged. Pairs of points that cannot be equipped together, changed while the dialog is open, also stay changed after Cancel. OK with a bad number should change nothing and tell the user which field is wrong. Cancel should put the pairs back as they were on both points, so Cancel means no change.

In `acceptButton_Click` the handler writes `nameTextBox.Text` into `equipmentPoint.Name` first, then calls `Int32.Parse` on `canEquipNumberText.Text`. If the parse throws, the one catch logs it through `Logger.Fatal` and stops. The name is already changed, the number is not, the dialog stays open, and the user gets no message. `cancelButton_Click` only closes the dialog. Pairs can be added or removed while the dialog is open, and Cancel keeps those changes. The snapshot in `old` does not help. It is a `Clone()` of the point, but it shares the `CannotEquipTogether` list, so it changes along with the live point.

For OK, I parse first into a local and only then write the name and the number. A rejected number then changes nothing. I add a `FormatException` catch ahead of the general one. It shows a box built from `canEquipNumberLabel.Text` plus the "CannotParseInt" string from `StringResources`, then logs. That needs the Internationalization using, and the resource key needs a look to confirm it exists. The other editors in this change also catch `OverflowException`. Here the field's MaxLength is 2, so digits alone probably cannot overflow an Int32, and `FormatException` should be enough. If MaxLength ever grows, this needs a second look.

For Cancel, I keep my own copy of the pair list, taken when the dialog opens. Deep-cloning the point is the other route the code suggests, but restoring from a clone would mean overwriting the list wholesale. That skips the partner points, which hold the mirror side of each pair. Going through `RemoveCannotEquipTogether` and `AddCannotEquipTogether` probably keeps both sides in step. I walk a `ToArray()` copy, because removing while iterating the live list would throw. I then re-add every old pair. That is only right if `AddCannotEquipTogether` does not duplicate a pair that is already there, which still needs checking.

A test should type bad text such as "ab" or an empty string into the number box. It then closes the modal message and invokes the OK handler. It should assert that the name and number are unchanged and the dialog is still open. A second test should add one pair and remove another while the dialog is open, then cancel. It should assert that the original pairs are back on the edited point and on each partner, and that the added pair is gone from both.